The object library still uses the Weldetro name everywhere, even though the product now targets Q-DAS. That covers the namespace, the catalog collection classes and their element types, the configuration key enum value, and the file service in BriveLix. Anyone reading or calling this code sees a vendor name that no longer matches what the tool does. The new Q-DAS export tests reference the library under the Q-DAS name. Rename the library's public surface to Qdas consistently, so the namespace, the collection and element type names, and the config source value all say Qdas. Their behavior must stay exactly as it is.

This collection of process parameter values is a List of classWeldetroCatalogProcessParameterValue living in PcdWeldetro_ObjectLibrary. It has two constructors, a Search by number that returns a fresh empty object instead of null when nothing matches, a Delete that removes the first match, a comparison used for sorting, and MatchcodeChecken. Nothing in that logic is wrong. The problem is the name. The library is being rebranded to Q-DAS, and the tests being written against it already import PcdQdas_ObjectLibrary and call QdasExportService. So this file has to move to PcdQdas_ObjectLibrary, become CollectionQdasCatalogProcessParameterValues, and refer to classQdasCatalogProcessParameterValue as its element type.

I could leave the old type names in place and only change the namespace, or add aliases. That would leave a half-renamed library, and the sibling collections (catalog values, sub-catalogs) are getting the same treatment. Renaming consistently across all of them is the only way to avoid a mix of Weldetro and Qdas names in one namespace. Inside this file I keep the changes to types and the namespace. The private comparison method WeldetroCatalogProcessParameterValueComparisor and the locals locWeldetroCatalogData and weldetroCatalogData keep their names, because they are not visible from outside and renaming them adds churn without benefit. That leftover naming is cosmetic and can be cleaned up later.

Because the classes are marked Serializable and XmlSerialization is imported, I need to think about persisted files. XmlSerializer derives default element names from type names. Any stored XML whose root or element names come from the old type names probably won't deserialize after the rename unless explicit XmlRoot or XmlType attributes pin them. I still need to check how the catalog and config files are written. The enum value WELDETRO_CFG becoming QDAS_CFG raises the same concern if it is stored as text anywhere. The BriveLix WeldetroFileService partial class becomes QdasFileService, and every using directive and call site across the solution has to follow. The compiler will catch any that are missed.

Tests should pin down that behavior is unchanged under the new names. Search on a missing number still returns a non-null empty object here, while the catalog value and sub-catalog collections still return null. Delete removes a matching entry and reports success. MatchcodeChecken finds existing numbers. The exported Q-DAS folder structure (settings, predefined values, catalogs) still gets created and read back through the renamed types.